Looking up a layer or a layer group by name in the map editor throws a null reference exception when the map definition has no layer or group collection at all, as can happen for an empty or newly created map. The lookup should simply report that nothing is found, so that callers that already expect a null result keep working instead of crashing.

Right now GetLayer starts with a null result and iterates this.Layers, comparing each Name to layerName without regard to case. If Layers itself is null, the foreach throws before the loop body runs. The group lookup has the same problem: it checks that groupName is not null and then iterates this.LayerGroups without checking the collection. A map definition probably leaves these collections unset when it has no layers or groups, so a valid but empty map makes both lookups fail.

The fix is to treat a missing collection the same as an empty one. In GetLayer I return the null layer early. In the group lookup I add the LayerGroups check to the existing groupName condition, so the method still returns null. I could instead initialize the collections to empty lists, but that would change what gets serialized, so I guard the readers. Tests should cover null collections, empty collections, and a name that matches only when case is ignored.